The reminder test checks the message center reminder list for the literal text "Task <id>". The reminder list should identify a reminded task by its own name, linked, rather than a generic id label. The test should expect that, so it follows what users actually see and does not pin the old placeholder.

Right now the test creates a task with a unique name from CoreFixture.Unique("提醒"), but passes that name straight into CreateTask and never keeps it. It sets a one-hour-before reminder through the detail form and confirms "提醒：1小时前" on the detail page. Then it asserts that MessageCenter/_ReminderList contains "Task " + taskId + "<". That expectation ties the test to a placeholder label. The list is meant to show the task's real name as a link, so the assertion has to move to the name.

I'll store the unique name in a local and assert that ">" + name + "</a>" appears in the list. The closing anchor confirms the name is the link text. Because the name is unique, the match can't come from another task. The markup around the name may carry attributes I don't assert on, so checking only the link text keeps the test robust. I still need to confirm that the list view really renders the task name inside an anchor.